The forms in soltaRix no longer build against the current xmlControl library. Their designer code still assigns ucDataType with the old euDataType member names, String, Number and Date, and the library's enum no longer has those names. Every xmlControl text, number and date field on these forms needs to point at the data-type values the library uses now. Each field must keep the kind of input it had before: text stays text, integers stay integers, dates stay dates. The forms should then compile and behave exactly as they did.

The InitializeComponent code in this form sets each xmlControl field, ucO, ucI, ucF, ucStop_st, ucNum_prot and ucNumReestr, to xmlControl.euDataType.String. Around that line it sets the same defaults on each one: ucChanged false, ucCheckOK true, ucClearButton false, a 1901-01-01 ucDateValue, and zero for ucDoubleValue and ucIntValue. The euDataType enum in xmlControl now uses dt-prefixed members, so the old member names no longer resolve and the project fails to build.

The simplest fix is to rename each reference to the matching new member. In this file every control uses the string type, so each one becomes dtText. I am not adding an alias or a compatibility shim to the enum. The library owns that enum, and the other forms are being moved to the new names at the same time, so keeping the old names alive would only leave two spellings to maintain. I am also changing only the ucDataType assignments in the designer code and leaving the surrounding defaults alone, so the designer keeps serializing cleanly.

The mapping has to keep each field's meaning. On other forms, Number becomes dtInt (ucNumAttestat) and Date becomes dtDate (ucStartDate, ucEndDate). I should check in xmlControl that dtInt really means whole numbers and that nothing which used to be Number expects decimals. I should also check whether the underlying integer values of the members changed. If any data type is stored or compared as a raw integer, for example in XML settings or in code that casts the enum, renaming the references would not be enough. That still needs a look.

Several other forms need the same edit: login and registration style forms with ucPass, ucLogin, ucMail and ucTel, a date-range form, and the form with ucNumRos and ucNumAttestat. Those forms also use the names ucO, ucI, ucF and ucNumReestr, so I cannot rely on control names to tell me which file I am in. The safe approach is to search the whole solution for any remaining euDataType.String, euDataType.Number or euDataType.Date and make sure none are left. I also need to confirm that the designer still opens these forms without rewriting the values.

For testing, a build of the solution is the main check. Beyond that, a test or manual pass should open each affected form and confirm that text fields accept free text, that the integer field still rejects non-numeric input, and that the date fields still validate and return ucDateValue correctly. ucCheckOK should behave as it did before the rename.